Every custom dialog view model in the dialogs area repeats the same members: a nullable result, a modal flag, and a close callback set by the view. The connection-address dialog carries its own copy too. These should be defined once and shared, so all dialogs report results and close the same way and new dialogs need no boilerplate.

Right now ModifyConnectionDialogViewModel derives from ReactiveObservableBase, implements ICustomDialogViewModel itself, and keeps private backing fields for Result, IsModal and RequestClose, each raised through RaiseAndSetIfChanged. UpdateMeterDialogViewModel, BluetoothDeviceDialogViewModel and RenameDialogViewModel hold identical copies, plus the same private Close(bool) that sets Result and invokes RequestClose. I am moving all of this into an abstract CustomDialogViewModelBase, with Close made protected, so every dialog inherits one implementation. I prefer a base class to a helper or a shared interface default because each dialog already derives from ReactiveObservableBase and needs the change notifications, and the new base can extend that class without affecting anything else.

For this dialog I only swap the base class and drop the three properties and their fields. The host, port, secure, fixed-site and nickname state stays the same. I still need to check whether this class has its own Close helper that would now hide the inherited one. A test should confirm that Result, IsModal and RequestClose still raise change notifications, and that accepting the dialog sets the result and calls RequestClose when the view has set it.